COM clients that read an organization's legal status from the service only get a bare number, with nothing to say which number means LLC, JSC, a private entrepreneur and so on. They need named, COM-visible legal status values that match the service's numbering, with zero meaning no status.

The library already exposes service numbering to COM as named enums. ProductState, for example, is a Short enum marked ComVisible with a fixed Guid, and it uses numbers like [New] = 4 and Closed = 8. Legal status has no such counterpart, so a client that sees Organization.LegalStatus has to hard-code what each number means. I will add a sibling enum in the same style: Short underlying type, ComVisible, and its own fixed Guid so the type library stays stable between registrations. The members run 1 through 13 in the service's order. Private is a keyword and needs brackets. I am deliberately leaving out a zero member, because zero means no status, and the summary comment says so.

I prefer this to passing the service proxy's own enum through. The generated proxy types are probably Friend, like the b2bSubscriber classes, so they cannot be exposed to COM. Returning display strings would lose the numeric match with the service.

Organization.DecodeLegalStatus is named in the comment, and it still needs a look to make sure it maps onto these values. A test should pin each member to its service number and confirm that zero decodes to no status.